The title-block window misbehaves in several small ways. Right- or middle-clicking the dark drag strips calls DragMove, which needs the left button down. Clearing the search box leaves earlier-hidden rows hidden. Project creation can fail partway and still report success, and on some failure paths it does not release the ProjectWise document item. Opening a ProjectWise project reports success even after an exception. Synchronising writes properties to an instance whose element id merely contains the row's id, so the wrong title block can change. Each of these should behave correctly.

Today `WpControlsStrip_MouseDown` calls `DragMove` for any mouse button. The comment already says `DragMove` needs the left button down, so a right or middle click on the strip calls it in a state it does not support. I will only call it when `e.ChangedButton` is `MouseButton.Left`. Ignoring other buttons is simpler than catching what `DragMove` might do. The same handler in the other windows gets the identical guard so they behave the same way.

The search handler returns early when the text is null or whitespace. Nothing resets the rows that `FilterDataGridBySearchString` hid earlier, so clearing the box never brings them back. Before returning, I will walk `dgvSheet.Items`, fetch each row with `GetRow`, and set its `Visibility` to `Visible`. `GetRow` can return null, probably for rows the grid has not generated, so I skip those. Whether such rows can still be hidden from an earlier filter needs a look, because the filter probably has the same limitation.

Project creation has several failure paths. Inside the local `TryGetUri`, a failed `GetURIFromDocument` returns false without calling `PwBridge.FreeAADOC_Item`. The same is true after a failed `ModifyDocument` and when the URI does not end in ".tbproj". I will free `aadocItem` on each of these paths. Because `TryGetUri` now frees the item itself, its callers must not free it again, and I still need to confirm that the success path frees it exactly once. After `TryLoadActiveProjectFromFileSpec` fails, the code posts an error and then carries on as if it had succeeded, so I will return false there. In `OpenProject_ProjectWise`, the catch block logs the exception and then falls through to `return true`. Returning false from the catch makes callers see the failure. I should check that callers of both methods act on a false result rather than ignoring it.

The synchronisation loop matches an instance to a row with `ElementId.ToString().Contains(lastSynch)`. With a short id, that also matches any longer id containing the same digits, so columns 2 up to Count-3 get written to the wrong element. Equality is the real intent, so I will use `Equals`. This depends on `lastSynch` being formatted exactly like `ElementId.ToString()`, with no padding or whitespace, and I should confirm how it is read from the row. An empty `lastSynch` used to match every instance; with equality it matches none.

Tests should cover several cases. A right-button press on the strip does not move the window. Filtering and then clearing the search shows every row again. A forced `GetURIFromDocument` failure frees the document item once and returns false. A load failure after creation returns false instead of true. An exception in `OpenProject_ProjectWise` yields false. Finally, with element ids 12 and 123, synchronising the row for 12 updates only that instance.